The shared-memory logging code can't run on Linux under Mono. Every atomic helper in the logging lock helper binds to kernel32.dll, which exists only on Windows, so the first logging call that touches shared memory fails to load there. We are bringing grid nodes up on Mono/Linux, and logging has to work on that path. The helpers should do the same atomic work on every runtime. Their names, signatures and return values must stay unchanged so existing callers need no edits, and Windows behaviour must stay as it is today.

Right now every atomic helper in LockHelper is an extern declared with DllImport against kernel32.dll. These are InterlockedAdd, InterlockedIncrement, InterlockedExchange, InterlockedExchange64, InterlockedCompareExchange and InterlockedCompareExchange64. Each takes a raw pointer into pinned or unmanaged memory. On Windows the loader resolves them. Under Mono on Linux there is no kernel32 to bind to, so the first call fails. The per-method comments say these wrappers exist because Mono once didn't wrap the kernel32 entry points well. That reasoning now works against us. The rest of the grid work is moving the same way: SystemInfo now reads /proc when it detects Mono.Runtime, instead of going to WMI.

The fix is to keep each public method, signature included, and give it a body that calls the managed System.Threading.Interlocked API. It dereferences the pointer into a ref with `ref *variable`. This needs no allocation and no copy, and the operation still acts directly on the caller's memory, which is what matters for memory shared across processes. I could have branched on the runtime and kept the P/Invoke on Windows, or bound to some native library on Linux. But that keeps two code paths to test, and Interlocked is implemented by both the CLR and Mono. The existing helper further down already leans on the managed API for its fence, so this is consistent with it.

The return semantics have to match what callers expect from the Win32 functions. Interlocked.Add and Interlocked.Increment return the resulting value, like InterlockedAdd and InterlockedIncrement. Exchange and CompareExchange return the original value, as their Win32 counterparts do. The argument order also needs care in CompareExchange: the method takes (destination, exChange, comperand), and Interlocked.CompareExchange takes (ref location, value, comparand), so the order passes straight through. The 64-bit variants map to the long overloads. The pinned-memory requirement stays. Alignment still matters for 64-bit atomicity, especially on 32-bit processes, so that remains the caller's job, as it was before. A null pointer probably now surfaces as a NullReferenceException rather than a native access violation. I don't think any caller relies on either.

I'll rewrite the class summary so it no longer claims everything binds to kernel32. Instead it will say the helpers use the managed Interlocked API, which Mono also implements. Callers elsewhere shouldn't need changes because the public surface is identical. It's still worth checking whether anything outside this class refers to kernel32 for the same purpose.

A test should allocate unmanaged memory with Marshal.AllocHGlobal and call each helper. It should check both the returned value and the stored value, including a CompareExchange where the comparand doesn't match. A concurrency test should have many threads calling InterlockedIncrement and InterlockedAdd on one int, then assert the exact total. Ideally the tests run under Mono on Linux as well as on Windows.